The audit report query builder copies the end-date parameter into a separate local variable only to use it once in the upper bound of the transaction-date filter. The extra alias hides where the date comes from. The query should read the parameter directly and produce identical SQL.

Right now `tdenddate` is set from `tdDailendhitdate` just after `entiremenu` is declared. Its only job is to supply the upper bound in the `AL.P_TRNDATE<=` clause. The lower bound already uses `tdDailstarthitdate` directly, so the two ends of the range are written in different styles. Someone reading the code could fairly wonder whether the end date gets changed somewhere along the way. Before I drop the local, I need to confirm that nothing in the `tcFiredfrom` branches assigns to or reads `tdenddate`. If it is used anywhere else, removing it would either not compile or silently change the date range.

If the alias really is unused elsewhere, the fix is to delete it and format `tdDailendhitdate` with the same "dd-MMM-yyyy" invariant-culture pattern the start date uses. I prefer this to keeping the alias and routing the start date through a local too, because the parameters are already correctly named. A test should check that the generated where-condition for a given start and end date is unchanged for each `tcFiredfrom` value.